The tool-handling script in our match-3 level is hard to read because its field and local names are misleading or misspelled. The saved-hatches array has a typo in its name. A generic "go" field actually holds the item the player picked. The spyglass column target is named after the shovel. The dynamite row variable is cryptic. The local holding the LevelMain object is called "board", although the class also has a real board. I want these names cleaned up so they say what the values are, along with a couple of small redundancies. Gameplay behaviour must stay exactly the same.

The Tools class handles several one-shot tools: shovel, spyglass, dynamite, magic scroll, and a rotate/undo mechanism that snapshots the board. Today the names fight the reader. `initHathes` is a misspelling of hatches, and it is used wherever the board state is saved and restored, next to `initBoard` and `initSpiderWebs`. `go` is an `ItemBase` field that both the shovel and magic scroll code set from the raycast hit. The name reads like a GameObject and says nothing about its role as the chosen target. `shovelPos` is assigned and consumed only inside the spyglass path, which uses the column highlight, increments `SpyGlassesUsed` and sends the Spyglass analytics event. So that name is plainly wrong. In the dynamite path `exRow` is the row the blast is centred on. In `Start`, a local called `board` holds the LevelMain GameObject, which is confusing next to the `levelBoard` component and its `board` array.

My plan is a pure rename. `initHathes` becomes `initHatches`, `go` becomes `selectedItem`, `shovelPos` becomes `scopePos`, `exRow` becomes `blastRow`, and the `Start` local becomes `levelMain`. I considered splitting `go` into one field per tool, since shovel and scroll share it. That would change structure and risk behaviour, and each path already clears it to null after use. Renaming keeps the shared semantics exactly as they are. Likewise I could have given the spyglass its own name pattern like `spyglassPos`. `scopePos` is short and clearly not the shovel, so that is enough.

A few small redundancies are worth fixing in the same pass. The dynamite highlight check reads `hit.transform.transform.localPosition.y`. The doubled `.transform` is harmless but noisy, so I collapse it to `hit.transform.localPosition.y`. Two tween setups build a new Vector3 from the x, y and z of an existing Vector3 (`initGridPos` and `_gridPos`). Passing the vector directly is equivalent because Vector3 is a value type, so a copy is made either way. The tween target value is identical.

Every usage has to move together. `initHatches` is written in two snapshot loops and read in the restore loop. `selectedItem` is set in both raycast handlers and read in the null checks, the `DestroyItem` calls, the scroll's type comparison `levelBoard.board[j,i].Type == selectedItem.Type`, and the reset to null. `scopePos` covers the assignment, the null check, the column computation from `localPosition.x`, and the reset. `blastRow` covers the clamp at `GetUpperBound(1)` and 0 and the `blastRow - 1` to `blastRow + 1` loop. All of these are private fields or locals, so nothing outside the class should reference them. `initMirrors` is public and stays untouched. I should still do a quick project search to confirm nothing reflects on the old private names, for example through serialization. Since they are private and not marked serialized, probably nothing does.

There are no real edge cases beyond getting every occurrence. A missed one would simply fail to compile, which is a useful safety net. The conditions, bounds and ordering stay the same: the `HOTween.GetTweenInfos() == null && useAccepted` gates and the blast row clamping are unchanged.

For verification, behaviour should match before and after. Each tool should still destroy the same cells. The shovel removes the picked item. The spyglass clears the column under the highlight. Dynamite clears three rows centred on the clamped row. The scroll removes all items of the chosen type plus the item itself. The usage counters and analytics events should still fire. Undo after a rotation should restore the hatches, the board and the grid position exactly.